Other code, such as an automation or test harness driving the game, cannot issue console commands or inspect the open screens and their texts. Today that is only possible from inside this program's own command loop. Outside callers need the same ability, so they can run commands and read what is on screen without duplicating this logic.

Today `Command`, `Open` and `Texts` are private static members of the static class `Program`. `Command` splits a line into a verb and its argument. `Open` finds the active `InterfaceBase` screens, ordered top first. `Texts` yields the non-empty `UMovieClipText` strings under a screen's view. Only code inside `Program` can reach them. A caller elsewhere would have to copy the screen-finding and ordering logic, and that copy could drift from this one.

The smallest fix is to make these three methods public as they are, with no wrappers and no new class. Their behaviour stays the same. `View` stays private because callers only need the screens and their texts. I should check that `InterfaceBase` and `UMovieClipText` are visible to the intended callers. A test should pin down that calling `Command` from outside behaves like typed input, and that `Open` still returns screens in the documented top-first order.